Several page code-behinds use local names that say nothing about what they hold, such as url2, obj, re, m, str and mypage. They also make redundant calls like Request.QueryString["FileName"].ToString(). This makes the permission-check and breadcrumb code harder to read and review than it needs to be. I'd like these pages tidied so each variable and parameter name says what it holds, and needless conversions go away. Behaviour, queries, redirects and rendered output must stay exactly as they are today.

In this article-list page the permission check looks up the menu's LimitGruop by FileName. It calls ToString() on Request.QueryString["FileName"] before escaping quotes, but the indexer already returns a string. Dropping the call gives the same result for any present value. For a missing key both forms fail with a null reference, just at a slightly different point. The index-link block and the redirect-to-Limit block each declare a local url2 holding VirtualPathUtility.ToAbsolute("~/"), which is the application root. CutTitle takes a parameter named obj, which is the title being truncated to ArticleTitleLenth characters plus "......".

This is purely a readability pass, so I rename rather than restructure. url2 becomes appRoot in both places. It is declared in two separate blocks, so the two declarations don't collide. obj becomes title. CutTitle is probably referenced from markup by name only, so renaming its parameter is invisible to callers. I deliberately leave the duplicated appRoot computation, the odd LimitGruop spelling (it is a column name) and the string-built SQL alone. Changing those would alter behaviour or schema and goes beyond this task.

The same treatment applies elsewhere. The article detail page's artlename and articleList rows become articleClassRow and articleRow, and a redundant (string) cast before ToString() goes. The notice page's re, str and mypage get meaningful names. The search page's m, ChildId and a stale AspNetPager1 doc comment are updated too. To verify, the pages should still build. With and without URL rewriting, the breadcrumb link and the redirect to the Limit page should produce identical URLs. Long and short titles should truncate exactly as before.